Several hot-update helpers in the SC_API class misbehave. The pass that lists files under the data folder never sees any, so it does nothing. When an MD5 check or an unzip hits an error on its background worker, the coroutine waits forever and the callback never fires. Unzipping an entry whose path already contains the asset or Lua folder puts it in the wrong place. A failed download either crashes or writes the server's error page into the file. Update steps should finish, report failures and leave correct files on disk.

The pass over the data folder starts with `System.IO.File.Exists(bundleRootPath)`. `Util.GetDataPath()` returns a folder, so that test is always false and the method returns at once. Even if it got past, `fileList` is created empty and nothing fills it before the loop. I switch the guard to `Directory.Exists` and call `getSubFiles(bundleRootPath, fileList, 1)` so the loop compares real files with the list. This is probably the surplus-file cleanup, but I still need to confirm which public entry point uses it.

The bigger issue is the same pattern in four places. Work runs inside `Loom.RunAsync`, and each `catch` does a bare `throw`. On the worker thread that exception goes nowhere useful. `isComplete` is never set, and the coroutine polling it in `while (true)` spins forever, so the Lua callback never runs. Removing the try/catch would not help, because the exception would still be lost on the worker thread. The worker has to tell the coroutine what happened.

For `checkFilesMD5` and the two unzip coroutines, I keep an `Exception error` local. The catch stores the exception there, and the loop checks it at the top of each pass and rethrows it on the main thread. The coroutine then ends with the real exception logged in the usual way, not a silent hang. The single-file MD5 check is different: a caller only wants to know whether the file matches. A file that cannot be read does not match, so there I call `Debug.LogException`, set `isEqual = false` and `isComplete = true`. The callback then fires with false. A handed-over reference is good enough for polling once per frame. The worst case is noticing the error a frame late.

In the second unzip routine, the ".ab" and ".lua" branches test `fileName.IndexOf(ASSET)` and `fileName.IndexOf(LUA)`. `fileName` comes from `Path.GetFileName`, so it never holds a folder, and the test always says the entry is outside the folder. The routine then rewrites `localName` to the folder plus the bare name, dropping any subfolders such as "lua/hall/main.lua". Testing `ze.Name` instead leaves entries that already carry the folder alone. Only the bare ones at other paths get moved in. The first unzip routine needs a look for the same mistake.

In the HTTP download callback, `resp.GetStreamedFragments()` is called with no check. BestHTTP passes a null response when the request fails, which throws. A non-success reply's body would be appended to `tmpFile` as if it were file data. I treat a null or unsuccessful response as having no fragments, so nothing is written. I still need to check that the rest of that callback reports the failure and does not mark the download complete.

Tests should drive these through Lua. CheckFileMD5 and CheckFilesMD5 must both call back, with a JSON result that names only the changed file. The surplus-file cleanup must delete files not in the list while keeping listed files and the extra whitelisted names. Unzipping a zip with an entry already under the Lua folder must keep its subpath. Ideally a corrupt zip should end the coroutine instead of timing out, and a failed download should leave no error body in the target file.